Several event tests trigger their actions by calling the dialog's handler method directly: the achievement claim, the casino spin, the jackpot gold bet, the daily sign-in collect and the one-die throw. A test that goes around the button this way still passes when the prefab's button is wired to the wrong handler, wired to nothing, or sits under the wrong object. These tests should press the actual buttons, the way a player would, and still expect the same server requests and payloads. A broken button binding should then fail a test instead of going unnoticed.

Right now each of these tests skips the button. The achievement test calls row.SendMessage("OnClaimHandler") inside game.RunUntilReceived. The casino test hands dlg.SpinButtonPressed to RunUntilReceived. The jackpot, sign-in and dice tests use PrefabParts.Send with a method name on the dialog's root: OnCoinsBetBtnPressed, OnCollectButtonPressed and OnOnePlayPressed. Every one of these shows that the handler sends the right request. None shows that a button in the prefab actually reaches that handler, and that binding is the part that breaks quietly when prefabs are edited.

I'll switch them to PrefabParts.Click, pointed at the button's GameObject, with the message we expect to wait for. The shop tests are moving to the same helper, so both suites will check bindings the same way. Click gives back the received request just as Send does, so the existing payload assertions stay as they are: achievement_id "107201", gamble_type "gold", number "1", and the non-null checks for casino:play and Player:signIn. I prefer this to keeping Send and adding a separate assertion on each button's listener list. That would check the wiring but never fire it, so a handler that throws or sends nothing would still get through.

Most targets already exist as fields: row.claim, dlg.spinButton, dlg.coinsBetButton and popup.m_Collect. The dice dialog has no field for the one-throw button, so I'll find it under the dialog by its child name, _buttonPlayOne. A lookup by name fails with a null reference if the child is renamed, which is an acceptable, loud failure. The click has to go through the normal UI click path and should fail if the target is inactive or has no handler. The asserts just before some clicks, such as row.claim being activeSelf and coinsBetButton.isEnabled, already cover the cases where an inactive or disabled button would give a confusing result.

The tests should pin down that each real button sends the expected request with the same fields as before. The follow-up checks also have to keep passing: spinButton disabled right after the spin, the achievement row updating after three frames, and the reels and dice running their frames. I'll also need to confirm that the shop-test targets resolve: buyButton on the renderer, m_GoodButton, and the buyButton child of the IAP panel.